The configuration loaders that fill RamGlobale from the database are full of casts that change nothing: `(byte)` in front of `Convert.ToByte`, `(System.UInt16)` in front of `Convert.ToUInt16`, `(byte)k` where `k` is already a byte, and `(int)ID_DEVICE` used as an array index. This noise makes long assignment lines harder to read and review, and it suggests conversions are happening where none are. I want these redundant casts gone across the loaders. What gets loaded, and when a load fails, must stay exactly the same.

In the repeater loop, `k` is declared as a byte and runs from 1 to 14. Every call from `LoadCustomButton` through `LoadPanelPrgRepeater` and `LoadFilterAcceptEventRepeater` still wraps it in `(byte)k`. The check before them passes `(byte)0` to `AnchiseFunction.IsBitSet` as the bit index. In the other loaders the pattern repeats. `Convert.ToByte` and `Convert.ToUInt16` already return byte and UInt16, so the outer casts add nothing. `ID_DEVICE` is cast to int before it indexes `Device`. Apart from `(byte)0` and `(int)ID_DEVICE`, none of these casts does any work. The range checks and failures the comments describe, such as the OverflowException, InvalidCastException for DBNull, and the IndexOutOfRangeException that the catch turns into a false return, all come from the `Convert` calls and the array access, not from the casts.

I'm only deleting casts, not reshaping the code. I could retype `k` as int or replace the `Convert` calls with something else, but that would change behaviour or overload resolution, which is out of scope. Removing a cast whose operand already has the target type can't change the meaning.

Two spots need real checking before I treat them as no-ops. For `IsBitSet`, a plain `0` is a constant int. It converts implicitly to a byte parameter. But if `IsBitSet` has an int or other overload, the call could now bind to that overload. I need to look at its declarations and make sure the same method is still chosen. For `Device[ID_DEVICE]`, the index compiles without the cast for int, uint, long and ulong. Going by the old `(int)` it is probably a wider or unsigned type, so I'll confirm its declared type. If it is a non-int type, the index value and the exception on an out-of-range value should still match what the cast gave for in-range values, but I'll check. The `index` local that takes `Convert.ToByte(...)` gets an implicit byte-to-int widening, which is fine.

The same cleanup runs through several loader files, so I'll grep for `(byte)Convert.ToByte`, `(System.UInt16)Convert.ToUInt16` and similar pairs to catch them all. A test should load a known solution with enrolled repeaters and compare the RamGlobale contents with what was loaded before. It should also check that an out-of-range TYPE or ID_DEVICE value still makes the load fail the same way.